When a user types a file name for a TIFF extract, the duplicate-file check can look at a different path from the one the extract is actually written to, because the save step cleans up the name and the check does not. The overwrite prompt should be triggered by, and name, the exact file that will be written, so users are warned before that file is replaced.

Today Save builds the dataset's "file" attribute from strDestFolder plus FileSystem.SanitizeFilename(tbFilename.Text), with the extension forced to TIF_EXT. CheckForDuplicateFiles combines szExtractDirectory with the raw tbFilename.Text and only changes the extension. Whenever sanitizing alters the name, the check tests File.Exists on a path that Save never writes. The real target can then be overwritten without the QueryOverwriteFile prompt, or the prompt can show a name that differs from the file actually produced. The comments in both methods even record this mismatch.

The fix is to run the name through the same SanitizeFilename call in CheckForDuplicateFiles before changing the extension, and to update both comments so they describe matching behaviour. I could pull the path-building into a shared helper. But the two methods take their folder from different places (szExtractDirectory and strDestFolder), so a one-line alignment is simpler. I still need to confirm those two folders really are the same at call time. A test should use a name that sanitizing changes, place a file at the sanitized .tif path in the extract directory, and check that CheckForDuplicateFiles asks to overwrite and shows that path. It should also check that an existing file at the unsanitized path no longer triggers the prompt.